Across the constraint-package classes, many getters and small query methods first store a value in a throwaway local named `result` and then return it on the next line. This clutters simple accessors and makes reading the code slower. The methods should return their values directly, with no change in behavior.

In this reference-point class, `distance` (both overloads), `isEqual`, `getPoint`, `implementGetPointPoint`, and the method that copies `dependents` into `ptArray` all assign to a local `result` and immediately return it. The local adds nothing: no branch reads it, nothing mutates it, and no cast or conversion happens in between. The same pattern shows up in the circle and axis reference classes and in the nested figure holders elsewhere. I'll write each one as a single `return` of the expression. Evaluation order, the exceptions that can be thrown, and the returned object identity all stay the same.

I'm not touching logic. The `dependents != null` check and the `Copying.copy` call remain as they are. Comments such as the shallow-copy note on `MemberwiseClone` also stay. Where the declared type of the local matched the method's return type, removing it changes no conversion, and I should check that in every case. Existing tests need no change beyond compiling and still passing, since no observable behavior changes.